Remote document ids misbehave. A remote id built from a string leaves NativeId at 0, so it counts as valid even when the remote id is blank. Its hash is also always 0, because NativeId times anything is 0. Equal ids should hash alike, different remote ids should usually hash apart, and a blank remote id should read as invalid.

Today the string constructor of DocumentId sets RemoteId and ReferenceType but leaves NativeId at its default of 0. IsValid accepts NativeId > -1, so every remote id passes, whatever text it holds. GetHashCode multiplies the NativeId hash by the RemoteId hash, or by 1 when RemoteId is null. With NativeId at 0, every remote id hashes to 0 and hashed lookups degrade. A native id's hash also moves when a RemoteId is copied onto it, even though Equals presumably ignores RemoteId for native ids. So equal ids can hash differently.

My fix is to set NativeId to -1 in the remote constructor and to hash only the field Equals compares for the ReferenceType: NativeId for Native, RemoteId otherwise, with null giving 0. I could have switched to XOR, as the Pdf variant does, but that still mixes in a field Equals ignores. The same fix belongs in the Pdf DocumentId and in PdfDocumentId. Tests should pin that a native id with a copied RemoteId keeps its hash and that two distinct remote ids hash apart.